The Boss class compares enums through raw integer values: side is checked as `(int)side == 0`, difficulty as `(int)DifficultyLevel > 0`, the cube-type range check casts both ends to int, and the gem invincibility lookup subtracts a hard-coded 5. These magic numbers hide what the code means and will break without warning if an enum is reordered or extended. The comparisons should use the named enum members so the intent can be read directly. Behaviour must stay exactly the same, including which side is mirrored, when a matching combo replaces the boss, and which Invencibilities entry each gem reads.

Boss has four places that reduce enums to integers for comparison or arithmetic. In Init the x scale is 1 when `(int)side == 0` and -1 otherwise. In the combo handler a matching combo kills and respawns the boss only when `(int)LevelManager.SINGLETON.DifficultyLevel > 0`. The cube-type branch tests `(int)type` against the int values of YellowCube and GreenCube. The gem branch indexes `ComboConstants.Invencibilities[(int)type - 5]`. The existing comments already explain what each number means: side 0 is the one that faces normally, level 0 is the lowest difficulty, and 5 is where the gems begin. So the rewrite is a matter of naming those things.

I plan to compare directly against SideType.Left, GameplayInfo.DifficultyLevel.Easy and the CubeTypes members. For the gem index I will write `type - CubeTypes.BronzeCube`. In C#, subtracting two values of the same enum gives a result of the underlying type, int, so it can index the array with no cast. This stays correct only if BronzeCube really is the enum value 5 and the first gem. Easy must also be 0 and Left must also be 0, and I need to check all three in the enum definitions before I rely on them. I will leave the `(int)type` casts on Rewards as they are, because they index a table by enum value, which is what they should do. I will reword the comments so they name the members and not the numbers.

The same pattern appears in SideViewController, which picks its spawn offset and animation directions with `(int)side == 0`. Those checks should move to Constants.SideType.Left at the same time so the two files stay consistent. A test should cover the following. A left boss is not mirrored and a right boss is. On Easy a matching combo does not respawn the boss, and on the next difficulty up it does. Yellow and Green cubes still enter the cube branch. BronzeCube still reads Invencibilities entry 0, and invincibility still adds up across gems.